The business classes still send every caught exception through the old VSTLError wrapper. The rest of the project is moving to the LANVOVEXError helper. bTokenMaster is one of the classes that has not moved yet: FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetUsedTokens, CheckDuplicate, GetUnUsedTokens, IsValid and ReleaseToken all wrap failures with VSTLError. Errors from this class should go through the same wrapper as its sibling classes, keeping the procedure name and module name they carry today. That way error handling and reporting stay the same across the codebase, and callers do not get errors from two different wrappers.

Every public and private routine in bTokenMaster has the same shape. A Try block does the work, and the Catch rethrows what VSTLError returns. It passes the original exception, a string naming the routine, and g_modName. Some routines, such as GetRecord, InsertUpdateRecord, GetList, GetUsedTokens, CheckDuplicate and GetUnUsedTokens, also have a Finally that sets objData to Nothing, and GetList and GetUsedTokens set dt to Nothing as well. The class itself is fine. The only problem is which wrapper it calls.

Sibling classes are moving to LANVOVEXError with the same arguments: bControllingBranchMaster, bInstrumentFavouring, bGuaranteeCtrl and bTransportMaster. So in this class I swap the function name at each of the ten catch sites and change nothing else. The signature is the same (exception, routine name, module name), so the wrapped exception should carry the same context as before. I keep each routine-name string exactly as it is today ("FillProperties", "FillRs", "GetRecord" and so on). Log readers and anyone matching on those names should see no difference.

I could add a local shim, or leave VSTLError as an alias that forwards to LANVOVEXError, and skip touching each call site. But the other classes do a direct rename. Keeping an alias would leave two names for one thing, and that split is exactly what this move is meant to remove. So I replace the calls directly. The Finally blocks, the IIf/DBNull mapping in FillProperties and FillRs, and the logic in IsValid and ReleaseToken all stay as they are.

One edge case is the exception type. If LANVOVEXError builds a different exception type or message format than VSTLError, anything upstream that catches a specific type could act differently. I need to check that LANVOVEXError exists in the shared module with a matching signature and return type. I also need to check whether anything still needs VSTLError, and search for doc comments that name it, since bInstrumentFavouring's IsValid summary is being updated the same way. I should also check that no call site in bTokenMaster is missed, because a leftover VSTLError call would keep compiling for as long as the old function exists.

A useful test forces a failure in one of these routines, such as GetRecord against a data layer that throws, or FillProperties with a missing column. It should check that the thrown exception comes from LANVOVEXError, that it still carries the routine name and g_modName, and that it keeps the original exception as its cause. Running the same test on ReleaseToken or IsValid would show that routines without a Finally behave the same way.